The shared helper class in IntegratedErosionToolkit has a lot of small ceremony that makes it harder to read than it needs to be. There is a redundant cast on a centroid, single-use locals that hold the EPSG/ESRI codes right before they are passed, temporaries that are assigned and immediately returned, and a boolean initialised and then overwritten. I'd like these helpers tidied so each one states what it returns directly. Behaviour must stay exactly the same: same coordinate systems, same parsing results, same return values. This is a readability cleanup ahead of further work in this file.

The helpers in this class work, but several of them carry noise. In getCentroid, area.Centroid is already an IPoint, so the explicit (IPoint) cast adds nothing. In shiftCoordinate and the matching polygon-shifting routine, the codes 102003 and 4326 go into locals named prjc and geosc. Those names are only used on the next line to call CreateProjectedCoordinateSystem and CreateGeographicCoordinateSystem. A long run of other methods follow the same assign-then-return shape. The JSON-to-polygon converter stores the result of Conversion.ToGeometry in g. imageToByteArray declares b, fills it from ImageConverter.ConvertTo, and then returns it. jsonToObject keeps serObject only to return it, jsonClone does the same with regObject, and isValidURL builds result from its Uri.TryCreate expression. The numeric check declares bool b = false, overwrites it with double.TryParse, and returns it.

No bug is driving this. It is about clarity. Except for the numeric check's b, which starts as false and is overwritten before it is read, every one of these temporaries is written once and read once, and none is inspected or changed between its last write and its read. Returning the expression directly gives the same value and the same order of evaluation. I thought about a different fix for the coordinate-system codes: lifting 102003 and 4326 into named class-level constants, since two methods share them. That would add new members, though, and the task asks only for tidying. Passing the literals inline keeps each method self-contained, and the method names already say what kind of system each code is. I'll leave the two shifting routines creating their own SpatialReferenceEnvironmentClass factory as they do now, so nothing structural moves.

The things I need to watch are evaluation order and side effects. In jsonToObject, stream.Position = 0 must still run before ReadObject, and it does, because only the final assignment is folded into the return. In isValidURL, the && short-circuit is kept intact, so uriResult is read only after a successful TryCreate. The out parameter test in the numeric check still has to be declared, and it stays. In that same method the early return false and the IsNullOrEmpty branch come before the parse, and they stay as they are. In getCentroid, dropping the cast changes nothing as long as IArea.Centroid is typed as IPoint. The compiler will confirm this, so an unexpected build break would be the signal to check it. One odd detail: the numeric check has a closing brace at an indentation that doesn't match the method. I'll leave its placement alone to keep this change focused.

Nothing outside this file should need to change, because no signatures or visibility are touched. Callers still get a GeoCoordinate, an IPoint, an IGeometry, a byte array, a T, or a bool, exactly as before.

For tests, the useful checks pin down that behaviour is unchanged. The numeric check should return false for empty input and match double.TryParse for sample strings. isValidURL should accept http and https absolute URLs and reject other schemes and relative paths. jsonClone should produce an equal but distinct object. imageToByteArray should round-trip a small bitmap. The coordinate shifts should give identical output points and polygons before and after, which would confirm that the 102003 and 4326 systems are still the ones in use.